Editing a bevel gear's parameters (for example its number of teeth) rebuilds the tooth sketches, but the reference planes those sketches lie on stay where the part was first created. The edited model therefore differs from one built fresh with the new values. Editing should move these planes to where a fresh build places them. A test should check that the edited and fresh models agree.

Today UpdateBevelToothSketch finds the SketchCI for the tooth and calls RedrawSketch. UpdateBevelToothSketchGetDefinition only builds the sketch name and returns an empty string. Edit3PointPlane works out a conversion factor and then returns False without touching any plane. So after an edit the profiles are redrawn on planes that are still at the old offsets. When a sweep is used, those are three-point planes. Otherwise they are parallel planes at dblXc. I will have the definition step find the sketch and its plane. For the sweep case, it calls Edit3PointPlane with the sweep sketch's dblPlanePoints. For the other case, it calls ModifyParallelDistance with the absolute dblXc and the side taken from blnPlaneDirection. Edit3PointPlane will map each point the same way CreatePlaneBy3Points does, (x, z, -y), using CadScale so millimetre parts also work. Deleting the planes and making new ones would break what depends on them, so I edit them in place instead.

The existing parameterised test compares an edited model's dump against a fresh build. I am adding a "Bevel Gear" case that changes intNumberOfTeeth from 240 to 300. I am also widening the feature check so RefPlane lines must match too, while LoftedCutout features stay excluded. A missing sketch or plane returns a message rather than throwing.